Several view models write bindable properties as one-liners with expression-bodied accessors and put doc summaries on a single line, which breaks from the block style the team wants. These should match that style consistently so the classes read and review the same way, without changing behaviour.

Today `DeliveryAddressesViewModel` declares `BannerDisplayed` as a one-line property whose getter returns `_bannerDisplayed` and whose private setter calls `SetProperty`. Its class summary also sits on one line. The same pattern repeats in other view models: `LoyaltyScheme`, `Offers`, `Account`, `Restaurant`, `PhoneNumber`, the address fields, and `IsSelected`/`IsAdded` on the `MvxNotifyPropertyChanged` items. So I am making one sweep across them rather than fixing this class alone. I am only restyling the accessors into block bodies with explicit `return` and a braced `SetProperty` call, and spreading each summary across three lines. I am leaving expression-bodied methods, computed `=>` properties and auto-properties alone, because the convention probably targets only backing-field accessors.

The main risk is drifting semantics. Every private setter must stay private, and every public setter must stay public. Each setter must still go through `SetProperty` so change notification and binding behave as before. No test needs new behaviour. The existing binding checks should still pass, for example that setting `BannerDisplayed` through `RegisterDeliveryBannerDisplayedCommand` raises PropertyChanged. The remaining files still need a look for the same pattern.